Several popups show tab or option toggles that do nothing when clicked. The friend popup's three tabs, the guild grade-change popup's grade tabs, the settings popup's option toggles, the league season ranking popup's season and friend tabs, and the simple hero select popup's role tabs are either never built or never linked to the popup's own handlers. Clicking a tab should switch to its content, a setting should apply, and each popup should open on the right tab. Until then these screens cannot be used past their first view.

The table of per-type setup lambdas builds the parts a component needs and, for a few popups, already links toggles through the Tab helper. The chat window is the model: each tab toggle gets its handler from an array indexed by the tab type. The friend popup gets its tab objects, marks and row prefab, but its _tabBtnObjects is never filled, so there are no tab buttons to press. The guild permission popup builds a tab model per grade and sets _grade, but nothing calls OnToogle. The settings popup creates one ToggleGameOptionInfo per eToggleGameOption, except Max, with a UIToggle, but no handler is attached. The season rank popup and the simple hero select manager have only their grid prefab or no entry at all. That is why their tabs are inert.

I plan to use Tab for every case rather than hook onValueChange or EventDelegate directly in each entry. Tab is already how the chat tabs are wired, it takes an optional start-on flag, and it returns the toggle. The friend entry can keep the result's gameObject for _tabBtnObjects. The settings entry can set group on it. For the friend popup I pair the three names with TabClick_GameFriend, TabClick_FriendAccept and TabClick_FriendRecommand in the same order as the tab objects, and only the first starts on. The season rank popup starts on its rank tab, and the hero select popup starts on its all tab. Each named part comes from Part with typeof(UIToggle), the same way other entries create their parts.

The guild popup needs care. The toggle should sit on the tab's _offset, not on the tab itself. A grade that the popup doesn't offer is presumably hidden by turning that part off, so putting the toggle there keeps a hidden tab from being picked. The handler captures the tab and passes tab._grade into OnToogle. No tab starts on, because the popup probably selects one from the member's current grade. I should check that _offset is already set when this lambda runs, otherwise GetComponent would fail.

For settings I index a handler array by (int)_type. This depends on the array order matching eToggleGameOption exactly, so I need to check the enum when writing it. Two slots are the damage-info options, which have no OnToggle handler; SaveOption reads their state, so they get null and are skipped. The three quality toggles, from GameQuality_High onward, must be exclusive. I put them in one group keyed by the popup's hash code and leave the others at group 0. This relies on the quality entries being the last values before Max, which the comparison against GameQuality_High assumes. The hash is only a group number. It would clash only with another group that happened to share the value.

Nothing outside this table should need to change, as long as Tab returns the UIToggle. Its use with .group and .gameObject requires that, and I will confirm its signature. I also need to confirm that every handler named here is public on its class, with a single bool parameter.

A test should open each popup and check a few things. Clicking each tab calls its own handler. The friend, season rank and hero select popups start on their first tab. The guild popup starts with nothing on, and a click passes the right grade. Setting one quality toggle turns the other two off. The damage-info toggles still flip without error and are saved by SaveOption.